The Door script, along with several other gameplay scripts, is full of casts that do nothing. Examples are ((Transform)transform).parent and ((Transform)((Component)other).transform).tag. They make simple member access hard to read and hard to review, and anyone editing the code tends to copy the same pattern. I want these scripts to read as plain Unity C#. The behaviour must stay exactly the same: entering and exiting the car, engine messages, and the player-tag checks.

In Door, most accesses to a Transform or Component member go through casts that change nothing. The transform property already returns a Transform. Collider is already a Component, so other.transform and other.gameObject can be reached directly. Likewise, ((Component)this).transform.parent is just transform.parent. The casts only add noise. They hide what each line does: sending KillOrStartEngine, StartEngine or KillEngine up to the parent, re-parenting the player under the car and deactivating it, or checking for the "Player" tag in OnTriggerStay and OnTriggerExit. I will remove the casts instead of adding helper methods or caching a parent field. Caching would change when the parent is looked up, and what I want is a change that cannot alter behaviour.

The risk is a cast that actually picks an overload or a different member. Here none do. SendMessage, tag, parent and SetActive are the same on the cast and uncast expressions, so the compiled calls stay the same. The one-shot can_enter_car flag and the Exit_Car path stay as they are. The same cleanup applies to the other scripts that use this pattern, such as Vehicles_Collider, CheckPoint_Start, CheckPoint_Finish and the canvas scripts, so the codebase stays consistent. A play-mode check should confirm that entering the trigger as "Player" still hides the player under the door's parent and starts the engine, and that exiting restores the player and kills the engine.